The scripted input driver builds its fake touches by setting fingerId, position and phase on Touch one field at a time. The touch type should now be created through its constructor instead, so press and release keep producing the same touches: same finger, same phases and same positions.

Today a "press" sets the mouse position, holds button 0 and sends one touch for finger 0 at the given point. The phase is Began, or Moved if a touch is already down. It records touchPosition, runs a frame through EngineHost.Frame, and then leaves a Stationary touch in place. A "release" lets go of the button, sends an Ended touch at the stored touchPosition (not the new point), runs a frame and clears the touches. I want each of these to use the constructor Touch(fingerId, phase, position) instead of the object initializer. That keeps the driver working if the type no longer lets callers set these members directly. Probably the wider scene setup is being reworked at the same time, and that part still needs a look.

The main risk is argument order. The phase comes before the position, so I have to keep the Began/Moved choice, the Stationary follow-up and the Ended-at-touchPosition logic exactly as they are. A test should press twice and then release. It should check that the phases go Began, Stationary, Moved, Stationary, Ended, that the fingerId is 0 every time, and that the Ended touch carries the last pressed position.